When the results model is opened through the special-toner constructor (the one taking a `CalibViewSpecialTonerResultsFactory`), it is unusable. Loading results, pressing repeat and reporting the save status all fail. The model does not see the property dictionary or IoT id it was given, and it calls into a factory reference that this constructor never sets. The special-toner calibration dialog needs to behave like the regular one: show the density-coverage row and grow the dialog height, close the dialog on repeat, and pass repeat, save and previous-save results back to the factory that opened it.

There are two constructors today. The regular one stores its arguments into `_iotId`, `_factory` and `_props`, and those are the fields that Load, SetCalibConcentration and SetConcentration read. The special-toner overload stores into different members: `this.iotId`, `this.factory` and `this.props`. That leaves `_factory` null, and `_props` never receives the dictionary the caller passed. The existing comments already say this. Load, the repeat handlers and returnSaveStatus all go through `_factory`, so on this path they fail at the first dereference. Anything that reads `_props` runs without the caller's data.

The props and id part is easy. The overload should write `_iotId` and `_props` like the regular constructor, so the rest of the class reads the same fields either way. It should stop writing `iotId` and `props`. I still need to search the project for other readers of those two members, because anything that reads them would go stale.

The factory is different. `_factory` and `factory` have different types, and I can't tell whether the special-toner factory fits into `_factory`'s type. So I won't force one into the other. Each use site will pick whichever reference is set. Only three things are used from the factory: `Height` in Load, `DialogView.CloseDialog()` in the two repeat handlers, and `SetFactoryProps` in returnSaveStatus. In returnSaveStatus I'll pick the method once at the top as an `Action<string, object>` instead of writing the null check in every branch. The cast on the first operand is needed so the conditional expression has a delegate type. That assumes both factories' `SetFactoryProps` match that signature, which I need to confirm when compiling. I'll also reword the constructor comment so it says the overload relies on the `factory` fallback.

Some edge cases. If both references are null, the code will still throw. Both constructors set one of them, so that only happens if a caller passes null. The height change stays +34 and stays inside the `IsAdjustIotMaxDen` branch. Only the target object changes. The rest of returnSaveStatus stays as it is. REPEAT still sends `_fbNum`. SAVE and PREVSAVE still send null and still rewrite `btnType`. CLOSE and CANCEL still leave the factory alone. An already-set PREVSAVE is still not sent again. The repeat handlers still increment `_fbNum` and set REPEAT before closing the dialog.

A test should build the model through the special-toner constructor with a stub factory. It should check that Load reads the supplied props, so that with `IsAdjustIotMaxDen` true the visibility becomes Visible and the stub's `Height` grows by 34. It should check that a repeat closes the stub's dialog. It should check that returnSaveStatus calls the stub's `SetFactoryProps` with the REPEAT key and the incremented feedback count, and with the SAVE key and null. A matching run through the regular constructor should confirm that `_factory` is still preferred when it is set.